When a sketch circle or arc is drawn interactively, script recording has no way to write it as a SketchCircle call. So recorded scripts can't reproduce circles and arcs, and anyone replaying a recording loses that geometry. Recording should produce a script that re-creates the curve. A full circle should come out as a plain SketchCircle.Create from its center and radius. An arc should also keep its orientation in the sketch plane and its start and end parameters. Curves that aren't circles should be left to other generators.

Right now the SketchCircle command class only offers the creation methods, such as the three-point circle. There is nothing that turns an existing circular curve back into script text. Other curve kinds are getting the same treatment: SketchNurbs gains a generator that reads the first curve from an IGenerateCurveScript's Table and returns null when that curve is not its type, and ellipses get a recording for SketchEllipse.Create. I want a matching static helper on SketchCircle, internal and taking the generator, so the recording side can try each curve kind in turn and fall through on null.

The helper takes the first value from generator.Table. It returns null if that value is null or if its Curve is not an ICircle. It always writes a `center = ...` line from circle.Origin through ScriptingHelper.GenerateCodeForParameter. A full circle is one whose trimmed interval span equals 2π under Accuracy.EqualDoubles and whose start and end points are equal. For that case a single `SketchCircle.Create(center, radius)` is enough, with the radius passed through GenerateCodeForLength so document units are respected. I check both conditions because a span of 2π alone could come from a curve whose endpoints still differ, and I don't want that recorded as closed.

For an arc, the overload with SketchCircleOptions needs DirU and DirV as UV directions in the sketch plane, plus StartParam and EndParam. I get the parameters by projecting the trimmed curve's start and end points onto the circle. I don't reuse the interval directly, because the projected values are what the circle's own parametrisation will reproduce. Projection can wrap, leaving the end parameter below the start. So I clamp the end to be no less than the start with AngleExtensions.ClampMin, which keeps the interval from running backwards. Whether that clamp wraps by 2π or just floors the value still needs a check, since a plain floor would turn an arc that crosses the seam into a zero-length one.

For the directions I build a plane through the world origin with the active window's SectionPlane DirX and DirY. I then project the circle's DirX and DirY, treated as points, onto it. The resulting UV params are the axis components in sketch coordinates, and I wrap them with DirectionUV.Create. Placing the projection plane at the origin rather than using the section plane itself matters, because directions must not pick up the plane's offset. This does depend on InteractionWindow.ActiveWindow having a section plane at recording time. That is probably true when sketching, but I should confirm it.

Tests should cover four cases. A full circle should give only the center line and the two-argument Create. An arc should give the options block with the expected DirU, DirV and parameters in the section plane, including a rotated sketch plane. An arc whose projected end parameter would fall below its start should show the clamping. A non-circle first curve, and a null entry, should both return null. The caller that dispatches between the circle, spline and ellipse generators also needs wiring in the recording code.